The sync tests only exercise a narrow slice of what a teacher can send to students. Drawing a rectangle, moving it and deleting it is covered, but changing a box's colour, resizing it, and drawing ellipses, lines or pen strokes are never sent or checked on the student side. Some checks are also loose. Scrolling only checks "not zero". A move only checks "changed". The test should cover every annotation kind the teacher can produce. Each student-side check should confirm the exact value the teacher sent, so that regressions in those paths are caught.

Today the teacher scenario turns sync on, flips pages, zoom, layout and view modes, scrolls, draws one rectangle, drags it with the edit hand, deletes, draws another rectangle, clears, and goes on to the pointer, message and lock steps. Kinds lists the distinct line prefixes the test expects the listener in room W1 to receive, and the student test asserts that list matches exactly. On the student side a dictionary maps each kind to a parameterless check. It relies on captured mutable state: moved holds the LLX before a move, and page is parsed from the line. So the checks are vague. Scroll is judged only by being non-zero, and a move only by LLX differing. There is also a debug Console.WriteLine left in the teacher body that should go.

I want more operations in the teacher flow. After the move I set ColorPicker_BoxLine to blue, which should emit annotation-rectangle-modify. Next I find the rectangle's screen box by converting the first annotation's PDFRectangle with ConvertPDFRectangleToScreenRectangle, and drag its bottom-right corner outward to get annotation-resize. Then I loop over the ellipse, line and pen tools with one drag each. Last, I click the box with the edit hand to select it and press delete. That drops the second rectangle draw, which was only there to give clear something to remove. The ellipse, line and ink are still on the page for that. Kinds grows to include the five new prefixes in emission order, because the assertion compares sequences with Distinct and order matters. I still need to confirm the selection-click Drag (same start and end point) really selects the rectangle. It is probably annotation 0, so the colour and resize steps act on it.

On the student side, a per-kind dictionary of closures no longer fits, because the expected value lives in the line itself. I am replacing it with one function that takes the split line. Page compares against ss(1), and scroll compares ScrollPosition.Y with CInt(ss(2)). For move and resize I split ss(1) on ChrW(1) and compare URX with field 8 within 0.01. That field index reflects how the teacher serialises the annotation, and I should verify it against the sender. Modify casts the first annotation to PDFMarkupAnnotation and checks that its PDFRgbColor has blue 255.

Annotation creation is generic. Any kind not matched falls through to "annots.Count = n + 1", where n is recorded before each line is sent. That covers rectangle, ellipse, line and ink without separate cases. Clear becomes "Count = n - 1", because a single clear or delete now removes one annotation, not the whole set. Allclear stays at zero. The function has to be called on every pump iteration, and n must be captured before Send, not inside the function.

Edge cases. The rectangle-modify check reads annots(0) and assumes the rectangle is still first. If the application inserts new annotations ahead of it, that breaks. The 0.01 tolerance allows for rounding in the double round-trip. The q split runs for every line. For kinds with no second field, ss(1) could be out of range. Most lines probably carry a payload, but I should confirm that every line the teacher sends has at least two comma fields, or else guard the split.

The test should pin down a few things. The exact ordered set of kinds. That each student step reaches the precise value the teacher sent within five seconds. That one delete removes exactly one annotation while the others remain.